The generic helper that this driver's read switch calls for each tag type has a name that says nothing about what it does, which makes the Omron/Melsec read path hard to follow and review. It should carry a descriptive name, and every piece of the DeviceNetDriver partial class that calls it should use that same name. The file also has using directives it does not need. Reads must behave exactly as they do now for every type id, because this is only a readability cleanup of the driver.

In this file a switch on typeID picks the HslCommunication read for each tag type and hands the OperateResult, along with the tag by ref, to one generic helper, VfHkbPFelb<T>. The type ids map to typed reads: 2 to ReadInt16, 3 to ReadInt32, 4 to ReadFloat, 7 to ReadUInt64, 8 to ReadString, 11 to ReadBool, 18 to ReadUInt16, 19 to ReadDouble, and 21 to a raw byte read. Case 16 does nothing, and so does the case just after it. The helper's name is unclear and tells a reader nothing, even though this is the core step of every tag read.

I am renaming it to templatereadtag, which says that it is the shared template for reading a tag. Other pieces of the partial class, such as the Omron read switch, call the same helper, so the rename has to reach every call site and the definition together. A partial rename would not compile. I am not adding a wrapper or an alias under the old name, because that would keep the unclear name alive. I am also only renaming here. The ushort cast on tag.Length for strings and byte reads, which wraps for values above 65535, is a separate issue that I am deliberately not touching in a rename.

I am dropping the using directives for ConLink and OpcBasic.OPCUA, which look unused in this file. The build has to confirm that, since a type from either namespace might still be referenced somewhere below. OpcBasic stays because the tag types probably come from it. Sibling files are getting the same using cleanup, and their other unclear identifiers are being given readable names at the same time, so I need to search the whole project for the old helper name to make sure nothing still refers to it.

A test should pin down that behaviour is unchanged. For each supported type id, a read should still yield the same result and write the same value, code and message into the tag. The cases that do nothing should still leave the result alone. A failed read should still produce a nonzero code that replaces the message, as the comment after the switch describes.